When a weapon joint has no part template, randomly generated part lists contain a null entry for that joint. Those nulls then flow into weapons and crossovers, where code expecting real parts can trip over them. A random part list should hold only real parts, in joint order, so that a scopeless template set gives butt, mag and barrel with nothing in between.

Right now GetRandomWeaponPartsData walks every joint enum value in declaration order and adds whatever GetRandomWeaponPartData returns. That method returns null when no template model matches the joint, and its doc comment openly says callers add that null as is. So a missing scope template leaves a null hole in the array. Anything built from that list, probably including Crossover when it draws random parts, inherits the hole. The export path already skips null parts, but that is a workaround at one consumer rather than a fix at the source. I would rather not make every consumer null-check. Instead GetRandomWeaponPartsData should leave the joint out and keep the remaining parts in joint order.

GetRandomWeaponPartData itself keeps returning null for an unmatched joint; only the plural method filters. I'll update both doc comments to say that a joint with no template gets no entry. I'm keeping the null skip in the export loop, because parts lists can still come from other paths. Its comment should say that joints without templates produce no part at all. A test should strip the EScope models from the factory's PartsModels, cross over a random gun with random weapon data, and pin the joint sequence to exactly "EButt EMag EBarrel" with no null slot.